After a normal-mode PVP match, the player result bar does not treat the match as normal PVP. The award text is not parsed the normal-mode way, and the PVP credit and cup rows are not hidden. The result bar should recognise normal PVP matches like the rest of the end-of-match flow does.

Today PVPPlayerResultBar picks its normal-mode path when gameType equals GameModeType.BattleLadder. That path splits awardInfo on "|" and hides the parents of pvpCreditText and cupNumText. Elsewhere the normal PVP mode is being consolidated under GameModeType.PVPNormal. StatResultManager drops BattleLadder, UICameraShowInfo drops PVP, and CharacterControlOfMianPlayer drops Survival. So a normal match probably arrives here as PVPNormal. Both checks in this class then miss, and the bar falls through to the other branch, showing credit and cups that do not apply. I am swapping BattleLadder for PVPNormal in both checks so the award parsing and the row hiding key off the same mode value.

I am not keeping BattleLadder alongside PVPNormal. If the enum value is going away, an OR would leave a dangling reference. Whether GameModeType still defines BattleLadder, and whether any other caller still passes it into this bar, needs a look. A test should check two things. With gameType PVPNormal, the credit and cup rows must be inactive and an award string containing "|" must parse. With PVPLadder, those rows must keep their existing behaviour.